The closest-player targeter predicts where to send an enemy from the player's spell target, so it knows nothing about the Supernatural DLC states. A player standing in a magic circle still gets chased. A wind-protected player is still aimed at. A player crossing an off-mesh link is aimed at by extrapolating their facing rather than at where the link takes them. The prediction should read the player's character instead. It should send the enemy to a random walkable point when the player is in a magic circle, and not home in on wind-protected players. While a player crosses a link without their navmesh agent, it should aim at the link's destination.

Today GetPredictedPlayerPosition reads closestPlayer.SpellTarget. If it is null, the method returns the enemy's own position. Otherwise it takes the spell target's transform position and flattened forward. If the spell target's Velocity magnitude is above 0.1, it uses the normalised velocity instead, flipping and halving it when the velocity points against the facing. It then adds forward times FixedPlayerPositionPredictionDuration. The spell target is only a carrier of position and measured velocity. It has no notion of the protective states from the Supernatural DLC, and no notion of the player's controller being on an off-mesh link.

I want the prediction to work from closestPlayer.Character. A null Character keeps the old fallback of the enemy's position. Position and facing come from the character's transform. Velocity comes from CharacterMovementController.Velocity, which is probably the authoritative movement value rather than a measured copy. The 0.1 threshold, the backward flip and the final prediction formula stay exactly as they are. Before any of that, I add the new states in order. IsInMagicCircle and IsWindProtected presumably come from Runtime.DLC.Supernatural, hence the new using. A player in a magic circle yields a random navmesh point. A wind-protected player yields Vector3.zero.

The off-mesh-link case needs care. I only short-circuit to CharacterController.TargetPosition when OnOffMeshLink is true and NavMeshAgentEnabled is false. With the agent enabled, the normal velocity-based extrapolation still applies. For the random point, I sample the navmesh within 3 units of Random.onUnitSphere * 3, using all areas. That keeps it near the world origin rather than near the player or enemy. NavMesh.SamplePosition can fail, and then hit.position would be the default. That result is ignored here, so it is worth a look on levels whose navmesh does not reach the origin.

Tests should pin down five behaviours. A null Character returns the enemy's position. Magic circle takes precedence over wind protection and returns a navmesh point. Wind protection returns zero. An off-mesh link with the agent disabled returns TargetPosition, while with the agent enabled it falls through to extrapolation. Velocities at exactly 0.1 still use the facing, and backward movement lands opposite the movement direction. Test doubles need native bodies for the character's state checks and controller properties. Anything that built players with only a SpellTarget probably needs updating to supply a Character.